Pressing the reset-save button in the shop updates the saved data, but the shop screen does not follow it. Floors that were shown before the reset stay visible, a floor can stay selected, and the coin, bonus and next-floor price labels keep their old values. After a reset, the shop should show the reset tower, coins and bonuses at once, and the next purchase should be charged from those values.

The reset handler in ShopMenager writes the default values to PlayerPrefs, including 3 for "dondurma" and "bomba", and then calls PlayerOku. It does nothing to the scene. Any floor objects already placed under the kat_ekleme_noktasi points stay there, and kuleSecildimi can stay true. An upgrade click after the reset could then act on a floor object that the saved data no longer has. The coin text, bonus text and next-floor price also stay stale until something else redraws them. The fix is to destroy every child under each kat_ekleme_noktasi point before PlayerOku rebuilds the tower, to clear kuleSecildimi, and then to call ParaGoster, BonusGoster and SonrakiKatFiyat. That reuses the refresh methods the shop already has and avoids reloading the scene. I still need to confirm that PlayerOku respawns the floors from the reset data. Destroy is deferred until the end of the frame, so it is also worth checking how that interacts with the respawn.

The existing reset test should first build a tower with a floor at slot 2 and select that floor by tapping kat-2/0. After the reset, it should check that kat-0 has exactly one floor at full live_strong and that kat-2 is empty. It should also check that genelParaText reads 2000, BonusBombaText reads 3 and katEkleParaText reads 600. Clicking KatYukselt must not throw, and it must leave Katlar unchanged. Clicking KatEkle should then deduct to 1400 and place one floor under kat-2.